The QXSB1 home mission target button still builds on the old Casio-prefixed UI types: the compound control base, the image type and the content page. Sibling buttons and guide pages are moving to the Dordario-named library, and this file needs to follow. Otherwise it no longer fits with the code around it and probably fails to build once the old names go away. Its behaviour should stay unchanged.

Right now HomeMissionTargetButtonQXSB1 derives from CasioCompoundControl. It builds OuterImage and InnerImage as CasioImage instances, 75 wide, input-transparent and placed in an absolute layout. It keeps a CasioContentPage in mAnimator, and StartTargetAnimation takes a CasioContentPage. The other target buttons (QXSH5, QXSQ9, QXMZ1) and the guide pages are switching to DordarioCompoundControl, DordarioImage, DordarioContentPage and the DORDARIO_Lib namespace. If this button stays behind, it probably stops compiling, because callers will hand it a DordarioContentPage. It would also no longer match the base type the surrounding layouts expect.

The fix is a straight type rename in the base class, the field, both image properties, their constructors and the StartTargetAnimation parameter. I am not adding adapters or keeping both names, since the siblings do the same plain swap. Sizes, layout flags, bounds and the non-null animation-name guard stay exactly as they are. I still need to check this file's using directives, in case it imports a CASIO_Lib or GSHOCK_Lib namespace that must now point at DORDARIO_Lib. I also need to check that whatever calls StartTargetAnimation already passes the new page type. A build of the whole project is the main check. A small test could create the button, confirm both images exist, and confirm that calling StartTargetAnimation twice still starts only one animation.